When the network connection to S3 drops partway through downloading a folder, the processing window should stop and tell the user that a disconnection was detected ("通信の切断を検出しました。"). It should not hang, fail silently, or sit through long SDK retries. Nothing in the test suite currently exercises a connection that dies in the middle of a folder download, so this behaviour can break without anyone noticing. We need a reliable way to reproduce a mid-download drop against the local S3 test server, and a test that pins down the message the user sees.

The S3 download tests talk directly to s3rver on 127.0.0.1:4568 through AmazonS3Account.ServiceURL. That gives me no way to cut the connection at a chosen moment. Stopping s3rver itself would affect every other test that shares it. Pointing at a dead port from the start would only test a failed login, not a failure partway through a folder walk. So I want a small TCP relay inside the test class. It listens on an ephemeral loopback port, opens a matching connection to 4568 for each client it accepts, and pumps bytes both ways with CopyToAsync. When either direction finishes, it closes the other socket. A Drop method stops the listener, which makes the accept loop throw and exit, and closes every socket it has handed out. After that, new connections are refused and existing ones die. The test points ServiceURL at the relay's URL. I should check that the other tests still set ServiceURL themselves rather than relying on it keeping its old value.

Timing is the tricky part. I need the drop to happen after login and after the listing has started, but before it finishes. The Dialogs.Run helper only answers prompts. I'll give it an overload that takes a callback and calls it with the question's number just before answering. The first question is the overwrite prompt for a pre-existing docs/a.txt, and dropping the relay there is deterministic. With one worker asking about a.txt, the full queue holds the listing back in docs/sub, so the next listing request, for docs/sub/deeper, meets a dead connection. That is why the fixture puts objects at docs/x.txt, docs/y.txt and docs/sub/deeper/c.txt, and writes a local docs/a.txt.

Once the listener stops, the connection is refused. By default the SDK retries that for about 35 seconds, which would make the test slow and hide whether the form reacts at all. I'll set AWS_RETRY_MODE to standard and AWS_MAX_ATTEMPTS to 1. Then I'll call FallbackInternalConfigurationFactory.Reset so the SDK rereads the environment, which needs Amazon.Runtime.Internal. A finally block clears both variables and resets again, so later tests get normal retry behaviour.

The test should assert the order of what the user sees. The first message starts with "同名のファイルがダウンロード先に存在します。" and is answered with buttonSkip. The second starts with "通信の切断を検出しました。" and is answered with buttonOK. That shows the failure surfaces as a dialog and the form can still be closed. Nearby, I'm tightening things the same work touches. An OK/Cancel box driven by a task must route its cancel button (buttonCancel2) to the click handler, with DialogResult None, like the other buttons, instead of closing on its own. The log process is disposed and reset when Start throws, so the next click can retry, and it is also disposed when it exits. The registry key created for missing settings is closed. Another download test turns on Control.CheckForIllegalCrossThreadCalls to catch workers touching the grid off the UI thread.

There are edge cases in the relay. The accept loop swallows the exception from Stop by design. The `open` list is locked because the accept thread and Drop touch it concurrently. Closing an already-closed client through ContinueWith is harmless.